In the YiYuTong tracking-number query code, the anonymous objects added to CorpBillidDatas are named headData1. That name reads like a sibling of the real HTTP header object, headData, even though these objects are request body entries. Rename them so the code says what they are. No behaviour should change.

In two places, the single-order query and the batch loop over str, the code builds an anonymous object whose only property is corpBillid. It calls that object headData1 and adds it to reqArray.CorpBillidDatas. A later call passes headData as the header argument of RequestLogisticsInfo.HttpWebClient, so headData1 sitting next to it suggests it belongs to the headers. It does not. It ends up in the JSON body produced by JsonConvert.SerializeObject(reqArray). I am renaming the local to corpBillidData in both spots, so it matches the collection and the property it fills.

The JSON is unaffected because a local variable name never appears in the serialized output; only the property name corpBillid does, and that stays as it is. The batch path still sends only the text before the first comma. Both variables are block-scoped, so neither rename can clash with anything else. Any test here should confirm that the serialized request body stays byte-identical for both the single-order and batch inputs, including an entry like "A1,xyz".